When I compare two tracks after an auto-mix analysis, each side comes back only as "on the chain with a side" or "off the chain". I want the comparison to show what the analysis actually heard on each track: its stem name, level, peak, crest, loudness range, correlation and band shares. Tracks it never heard should not produce a comparison.

Right now CompareAutoMixTracks builds each side from the role map and SideOf. A track with a non-None role and a known side becomes TrackSide.Sided, and everything else becomes TrackSide.OffTheChain. Because Side always returns a value, the result is null only when AutoMix itself is null. So the caller never gets the measurements, and a track the analysis never heard looks the same as one whose role is None. I'll drop the role lookup and take each side straight from the stem in analysis.Listening.Stems whose TrackId matches. The new TrackSide gets the id, the name (empty when Name is null), LevelLufs, the feature values (peak, crest, band shares) and the audio values (loudness range, correlation). Side becomes nullable and returns null when there is no matching stem, so the existing final expression already returns null if either track is missing.

TrackSide's shape changes, which means the Sided/OffTheChain factories and whatever uses them need a look. They probably go away. Tests should cover three things: two heard tracks return their stem values, a stem with no name gives an empty name, and a track with no stem makes the whole result null even when there is an analysis.